On the multiple-devices wizard's Device Parameters page, the Port box cannot be cleared and retyped. Select a device added to the array, and its port shows 0. Delete that digit with Backspace and the old value comes back at once, so typing 8554 gives a wrong port instead of 8554. Editing a port this way is the normal thing users do. Emptying the box should be allowed as a step on the way, and after Apply the device should hold the port that was actually typed.

The DeviceParameters view hooks only the port's TextEdit.EditValueChanged to a handler. Whenever EditValue becomes an empty string, the handler sets it back to OldEditValue, so the port can never be left empty through editing. The mask already limits input to digits with the RegEx `\d+`. The trouble is that the handler fires on every keystroke, not when the edit is committed. Deleting the single "0" puts the old value straight back, and the digits the user types next land next to it. The feature meant to stop an empty port is what ruins a normal retype.

I'm removing the handler and its subscription outright rather than tuning the condition. A revert on every change can't tell an empty box on the way to a new value from a box the user really wants left empty. Any rule against an empty port belongs at validation or Apply time, and that path probably needs a look to confirm it copes with an empty port sensibly. The other text fields never had this handler, so nothing else changes there.

The test adds one device of a model with channels to the array in the wizard, switches to DeviceParameters, and selects that device. It checks that the port MaskBox shows "0". It then selects the last character, replaces it with an empty string, and types "8554" through SelectedText. After it clicks _applyButton and cancels the wizard, it asserts device.Port is 8554. That pins down the end-to-end behaviour: an emptied box accepts the new value and Apply stores it.